Opening the area screen no longer works: it does not get the player to the map or to a quest. Opening should honour an area switch asked for by the event list, load the world, the area and its quests at the right difficulty, and preload the location icons, epic bosses and map gachas. It should show the login bonus when there is one and end on the map, or on the event list in event mode. If the quest list fails to load, the player should be able to retry or leave. Each location's quests should appear as numbered rows, and picking one should move on to the helper list.

Open already starts a coroutine, Open_Impl(onComplete), but the screen has nothing behind it that builds the area. There is also nothing that fetches the area's quests, lays them out per location, or reacts when a quest is picked. Helpers such as RequestWorldList, RequestAreaList, RequestDailyBonus, CreateDailyBonusUI, AreaLocationEventUpdate, SetupMapInAnimationFirst and ChangePlace already exist. What is missing is the sequence that ties them together and the quest-list pieces.

I start the open sequence by consuming m_ChangeAreaId. When it is above zero, it becomes lastAreaId in the common save data and is reset to 0, so the switch is taken once. World and area lists are callback-based, so I chain them and wait on a flag. The quest list comes next as a nested coroutine, because the asset list depends on area.questList. From the quest list I gather the asset paths. Each location with an icon name adds its icon. Each epic location adds its monster, motion, map effect and weapon. Each map gacha adds its prefab and effect prefab. One LoadAsync call loads all of them into m_Resources, which is cheaper than loading per location.

The daily bonus follows. The bonus UI prefab is loaded only when m_DailyBonus and its loginBonus are both non-null. After that I run AreaLocationEventUpdate and SetupMapInAnimationFirst, then report onComplete(true). Only then do I branch: RequestEventQuestList in event mode, ChangePlace(Place.Map) otherwise. The event list request may itself set m_ChangeAreaId, which is why the value is read at the start of the next open.

For the quest request, hard is the saved lastQuestDifficultyValue only when the area status is Cleared, and 0 otherwise. That keeps an uncleared area from being asked for at a higher difficulty. On SUCCESS I store the result on the current area, copy quests into m_LocationInfo, friends into m_FriendInfo, and newsId into m_NewsId. On an error I show a YesNo dialog with the error. Yes loops and retries; any other answer sends the game to the Fatal scene. I could have failed straight to Fatal, but a network hiccup shouldn't end the session. One thing I still need to look at: after the Fatal change, Open_Impl carries on past the nested coroutine. I need to confirm what happens to the rest of the sequence once the scene is leaving.

UpdateQuestList destroys the previous rows and clears the list first, so switching locations doesn't stack rows. It filters m_Quests by the current location's id. Each quest gets a UI_QuestListItem placed 165 below the one before it. The row code is the location number plus one and the row number plus one, such as "3-2". The row is marked locked when its status is Lock, and the panel scroll resets to zero afterwards. A location with no quests simply gets no rows. OnSelectQuest sets m_CurrentQuest and m_CurrentQuestCode and moves to Place.Friend.

Tests should pin down several things. m_ChangeAreaId must be written into lastAreaId and reset to zero. hard must be 0 for any area that is not Cleared. The asset path list must include the epic and gacha entries. The bonus prefab must load only when loginBonus is present. The final place must depend on isEventMode, with onComplete called before it. Quest rows need codes like "1-1", "1-2", 165-unit spacing, filtering by location, and locked flags. A failed request must retry on Yes and go to the Fatal scene on No.